The info-panel tests open a frmInfoPanel, check layout, paging, saving and the restart message, and then dispose the form. The scroll and clock timers in its elements keep running after that. Those timers Invoke onto the test thread, and the test thread never pumps messages, so their thread-pool threads stay blocked and the timers keep firing while later tests run. This can slow down or disturb unrelated tests in the same run, such as the main-program tests that share the process. Each info-panel test should leave no running element timers or pending work behind.

Each test in InfoPanelTests builds a frmInfoPanel inside a using block. The form's client panel, pnlClient, holds CShowCtrl elements, and the Elements helper reaches them by reflection. Those elements start scroll and clock timers. The timer callbacks Invoke back onto the thread that created the controls, which is the xunit test thread. That thread runs no message loop, so each Invoke waits on a pool thread that is never released, and the timers keep queueing work. Disposing the form at the end of the using block doesn't clear that up. The blocked pool threads and still-firing timers carry over into later tests, such as the main-program tests that start frmMain on its own STA thread and wait on sockets with timeouts.

I'd rather not touch frmInfoPanel's disposal behaviour from the test side. So I'll add a small static Stop helper in the test class. It calls SetStartScoll(false) on every element from Elements(frm), which should stop the scrolling. Then it calls Application.DoEvents once, so whatever the timers have already queued runs on this thread and the waiting pool threads can return. The name SetStartScoll is spelled that way in the control, and I call it as it is. I assume, but haven't confirmed, that turning scrolling off also stops the clock timer. That still needs a look in CShowCtrl.

Stop goes at the end of every using block that shows a form. That includes the second form in the save test, whose single-statement using body has to become a braced block to hold both the assert and the call. Stop runs only after the asserts have passed, so a failed assert still leaves the timers running. There is nothing new to assert here. The check is that the existing assertions still pass and that later tests in the run no longer inherit blocked pool threads from these forms.